The report designer's partial class files are hard to read and maintain. They import many namespaces they do not use, and several helpers have short names that are unclear or say nothing about what the helper does. In this file, the helper that copies a measures control into the other axis has a name that suggests it builds a new control, not a copy of an existing one. The wanted result is tidy imports, clear names and no ambiguous type references. Behaviour must stay exactly the same.

This file belongs to the report designer class. It imports DevExpress.XtraTab.ViewInfo, LorsaZo.Data, LorsaZo.Windows.Printing, OlapFormsFramework.Windows.Forms.Grid.OlapGridProperties and two Resources namespaces, and I don't think any of them is needed here. In two places, when rows and columns are rearranged and no axis page exists, it copies the first MeasuresDragableControl from grcRows into another container. The loop breaks after one item, so only that first control is added. Both places call MeasuresDragableControlCreate. I'm giving the helper a name that says it clones an existing control, to match the other renamed helpers such as SwapWithAllChilds and _DragableControlGetItemIndex. The helper is defined in another part of the class, and both call sites and the definition have to change together.

Dropping the OlapGridProperties namespace import affects the TestMDX hookup. It subscribes TestMDXGridPropertyChanged to EventGridPropertyChanged with EventArgsOlapGridProperties, and without the import that type name no longer resolves. I'd rather write it as OlapGridProperties.EventArgsOlapGridProperties than keep a whole namespace import for one reference. I still need to check which import makes that partial name resolve. Removing imports can also change which ToolTipItem a bare name binds to. DevExpress.Utils has a ToolTipItem, so I'm adding an alias that pins ToolTipItem to OlapFormsFramework.Common.ToolTipItem. That keeps the reference unambiguous whichever imports remain.

The other partial files are getting the same kind of cleanup: dead imports go, and unclear helpers and calls are renamed. Because the classes are partial, one mismatched name anywhere breaks the build, so a full compile is the first check. A test should then show that swapping rows and columns still puts exactly one copy of the first measures control in columns, and that with TestMDX on, the grid property handler still fires.